The guild protocol definitions have response classes for guild tech, such as M2C_GetGuildTechDBData, but nothing the client can send to ask for guild tech data or to start researching a tech. The client needs typed request messages for both actions, matching how the server expects them framed. Without them, the guild tech screen has no way to talk to the server.

Right now this file only defines the server-to-client side of the guild tech exchange. M2C_GetGuildTechDBData unpacks a result byte and an array of DB_GTECH_DATA, but there is no outbound counterpart. The same gap exists in several other feature files, for guild battle, money tree, share gifts, friends and casino, so I'm filling in the C2M side consistently across them. I'll follow the existing ProtocolBase pattern: set ID in the constructor, and override PackMembers and UnpackMembers, calling base first. Unpack mirrors pack so the classes stay symmetric, even though the client mostly packs.

The fetch request carries no payload, so its overrides only call the base. The research request needs to say which tech, so it carries a uint uTechID, written with Pack_uint32 and read with Get_uint32. The width and signedness have to match what the server reads, and I still need to confirm that. ProtocolID must already have, or gain, C2M_GetGuildTechDBData and C2M_GuildTechResearch entries. A test should round-trip each message through BinaryPacker and BinaryUnpacker and check that the ID is right and uTechID survives, including values above int.MaxValue.